The scene builders each keep their own copy of the helpers that create an empty child object and a text label. The copies disagree on how they parent objects. I want one shared behaviour so every generated scene parents objects the same way.

Right now MenuScene, ShopScene and LevelScene each define their own Obj and Label. MenuScene parents with SetParent(parent, false). ShopScene and LevelScene call SetParent(parent), which keeps world position and so probably produces odd local offsets or scale under a canvas. I'll put one internal Obj and Label on the Scenes partial class, which is why that file now needs UnityEngine.UI. Both will use the non-world-preserving parent call. Each scene keeps a thin wrapper that forwards to them, so their call sites don't change.

LevelScene's Obj still takes a position and sets it after parenting. Its Label used to go through that path with Vector3.zero, so it now sets the world position to zero explicitly to keep that behaviour. ShopScene objects do change, because they no longer preserve world position when parented, and their layout probably still needs a look. A test should check that a child's local position and scale are unchanged after parenting, and that a null parent leaves the object at the root.